Two things go wrong on a collection's cards screen. First, the progress page only reflects the cards currently listed. If I've typed a search, progress is worked out from the filtered subset instead of the whole collection, so the numbers are wrong. Progress should always cover every card in the collection, whatever is typed in the search box. Second, sharing a collection whose name contains a character a file name can't hold, such as "Verbs 1/2", fails or writes to an unexpected path. Sharing should still work for such names, and the file should still be named after the collection.

Right now `ProgressCommand` hands the view model's `Cards` collection straight to `InfoCollection`. `Cards` is what `LoadCards` fills after filtering with `_searchText` and maybe shuffling, so it is the on-screen list, not the collection. When a search is active, the progress page counts only the matching cards. `ShareCommand` already reads the cards fresh from `App.DataBase.Cards` by `CollectId`. But it builds the file path as `_collect.Name + ".csv"` under `FileSystem.CacheDirectory`, so a slash in the name becomes a directory separator and other invalid characters break the write.

For progress, I'll query the database for all of the collection's cards and wrap each in a new `CardViewModel` inside a fresh `ObservableCollection`. I could clear the search and reuse `Cards`, but that would change what the user sees just because they opened progress. It would also couple the progress page to the list's ordering and filtering. That same database query now appears in `LoadCards`, `ShareCommand` and progress, so I'll pull it into one private helper that returns the raw list.

For the file name, I'll split the name on `Path.GetInvalidFileNameChars()` and join the pieces with "_", so "Verbs 1/2" becomes "Verbs 1_2.csv". The share title still uses the real `_collect.Name`, so the user sees the proper name. The set of invalid characters depends on the platform, which is acceptable here. A name made only of invalid characters would give something like "_.csv", which is still a valid file name.

The progress page now receives a separate collection, so cards added later through `CreateCards` won't show up live on an open progress page. That seems fine, because the page is reopened each time. Tests should pin three things. Progress after a search must reflect the whole collection. An empty collection should give zero progress without failing. A collection named with a slash must share to a sanitized file that imports back into the same cards.